The UI tests keep several private copies of the same trick for catching message boxes. Each runs an action on a timer, finds the visible non-ActionForm window, reads Mono's msgbox_text field and closes the box. The WinRT plugin tests have their own MessageOf, the PostgreSQL action tests have their own Messages, and the shared Dialogs module has another inside RefusedOK. The copies already differ in small ways, for example whether the text is read before or after the box closes. I want one shared helper that every test suite uses, so the behaviour is the same everywhere and there is a single place to fix.

Right now the WinRT tests define MessageOf. It starts a 50 ms timer, and on each tick it looks for the first visible form that is not an ActionForm, stops the timer, reads the private msgbox_text field by reflection and closes the box. Then it runs the action and disposes the timer. RefusedOK in Dialogs does almost the same around a click on "OK_Button", but it closes the box before reading the field. PostgreSQLActionsTests has a Messages function that does better: it wraps the timer in a Using block, does not stop the timer after the first box, and collects the text of every box it finds into a list. So there are three copies of one piece of logic, and they have already drifted apart.

I'll move the list-collecting version into Dialogs as a public Messages(body) and rebuild RefusedOK on top of it as Messages(Sub() Click(dialog, "OK_Button")).FirstOrDefault(). That returns the first message, or Nothing if no box appeared, which is what callers expected before. I choose the collecting version over MessageOf's stop-after-first style for two reasons. It does not lose a second box that shows up during the same action. And its Using block disposes the timer even if the body throws, while MessageOf disposed it only after a normal return.

In this file I'll delete MessageOf. The loop that tries each action in each place becomes Messages(...).FirstOrDefault() around the Drive(Of ActionForm) call, and the spot where the test blanks every ActionTextBox and clicks OK becomes RefusedOK(f). There is one change in behaviour. The timer now keeps ticking for the whole body, so any extra visible non-ActionForm window that appears will also be closed, not only the first one. The Drive call probably opens an ActionForm, which the filter skips, so that should be fine, but I'll check that no other test window could be hit. The PostgreSQL suite has to switch to the shared Messages, which presumably resolves through the Dialogs module once its private copy is removed.

The existing assertions should still pass unchanged. The place loop checks that kept is False, that opened matches allowed, and whatever it asserts about message. The blank-fields test checks the refusal message and that the form stayed open. Those are the things that confirm the shared helper behaves like the copies it replaces.